The media/publications list always comes back unfiltered. The mobile app needs to request one media type at a time, for example only videos or only news, so users see the category they picked. Paging should keep working the same way.

Right now the media request to MobilBaroMedya sends only SIFRE, PAGENO, PAGESIZE and a fixed BARO_ID of 42. No media type parameter goes with it, so the server returns every kind of item and the app cannot show a single category. I need to add BARO_MEDYA_TURU_ID to the query, taken from yayinlarAramaInfo. The paging values are also moving from PAGENO/PAGESIZE to SayfaNo and SayfaBasinaKayitSayisi, the same as in the other managers. That probably means a shared search base type, so this call has to follow it. I am keeping the query-string concatenation and the existing parse of the "Veri" envelope. Building a shared URL helper would be a larger refactor.

One edge case is how the server handles the type ID when it is zero or unset. It may mean "all types", as MAHKEME_TUR_ID 0 does, but that needs checking. The value is concatenated without encoding, which is fine for an integer. A test should confirm that the generated URL carries the page number, page size and media type, and that a response missing "Veri" still returns through the catch.